When I pick a station range on a profile, the PVIs chosen for it are sometimes wrong. If the first PVI at or after the start station is the second PVI, the range starts one PVI too late. If the end station falls at or before the first PVI, that match is skipped and a later PVI is used. The range should always cover exactly the PVIs that bracket the requested stations.

The scan over prof.PVIs uses 0 as the "not found yet" value for both start and end. That value is also a real index. For end, a match at index 0 stores 0, which still reads as unfound, so the scan overwrites it with a later PVI. The existing comment admits this. For start, the stored value is i - 1. A match at i = 1 stores 0, the condition start == 0 stays true, and the next PVI replaces it with 1. Both bugs come from the sentinel overlapping a valid index.

I'll use -1 as the sentinel for both and compare against -1. An extra boolean flag would also work, but that adds state where one out-of-range value is enough. One edge needs checking: a match at i = 0 sets start to -1, which still reads as unfound. The scan then sets start to 0 at i = 1. That is probably the right clamped result, but the startStation < prof.StartingStation branch and any code that reads start and end still need a look. Tests should fix three cases: an end station at or before the first PVI gives end 0, a start match at index 1 gives start 0, and the documented 0/100/200 example with station 150 gives start 1 and end 2.